Several web page models refer to infrastructure types with a partial name that starts at `Infrastructure.`, such as the security data access class and the stored-procedure name constants. Inside the deep `LordeFen.Web.Pages.Pages...` namespaces, that name depends on which `Infrastructure` namespace the compiler finds first, so it is fragile and can bind to the wrong place or fail to build. Every such reference should point unambiguously at the `LordeFen.Infrastructure` types, with no change in runtime behaviour.

This page model exposes `SecurityServiceClient`, which builds a new `SecurityDB` from `strConnectionString`. `GetReportDetail` passes `allSProcs.sProc_sProcurement_pRptStockRegisterSPGet` to `clConnObj.getDataSetAsync`. Both are written as `Infrastructure.…`. C# resolves a leading identifier by walking out through the enclosing namespaces. The file sits in `LordeFen.Web.Pages.Pages.MaterialManagement.Procurement.ReportCriteria`, so any `Infrastructure` namespace at a closer level, for example under `LordeFen.Web`, would be found before `LordeFen.Infrastructure`. The code then either fails to compile or binds to something unexpected. The same pattern appears in many page models across the project, so I am fixing it everywhere rather than in one file.

I could use `global::LordeFen.Infrastructure…`, add `using` directives, or add aliases. A `using` would still leave the partial `Infrastructure.` prefix open to the same lookup problem. `global::` is heavier than needed and does not match the style elsewhere, where code already writes `LordeFen.Core.Common.Common.CheckNullInt`. So I prefix with `LordeFen.` to match. Where a short name is repeated heavily, such as `BaseFrameworkBE`, I use a file-level alias instead. This still relies on nothing named `LordeFen` being nested closer, which seems unlikely but is worth a quick search.

The types, constructors and stored-procedure constant do not change, so behaviour should stay identical. That includes the lookup in `GetReportDetail`, which reads only the first row of the first table. The main check is that the solution builds cleanly. I also want a search to confirm that no unqualified `Infrastructure.` references remain in the web pages, including the audit-log calls through `AuditHelper`. A smoke run of this report page, checking that it returns the same data as before, would confirm that the constant still resolves to the same procedure.